The heat-load plug-in's commands, entities and providers (item 271) do not reach the building-services tool bar of a drawing. They should reach it through the one shared building-services context, so that the drawing's tool bar and the heat-load plug-in work with the same context instance.

Today the plug-in class only overrides OnLoadingPlugin, which just calls the base. Nothing puts the heat-load side's building-services context into the Unity container. The drawing's tool bar probably resolves IHaustechnikContext from the container, so it either gets nothing or gets its own separate instance. The heat-load commands and providers registered against HaustechnikContext.Instance then never appear there.

I override RegisterGlobalServices. It calls the base first, then registers HaustechnikContext.Instance as the IHaustechnikContext instance. I register the singleton rather than a type mapping because a type mapping would let Unity build a second context, which is exactly the split to avoid. For this I need the Heizlast, Heizlast.Contracts and Unity usings. One thing still needs a look: whether another plug-in also registers IHaustechnikContext, because the later registration would win. A test should load the plug-in as the Studio does, then resolve IHaustechnikContext from ServiceLocator.UnityContainer and check it is the same object as HaustechnikContext.Instance.